The UI views check request results against a bare 0, and some locals have names that say nothing or mislead, such as IsTrue, bDirty, P and T. Readers have to guess what success means and what a flag guards. I want these views to read clearly, with the same behaviour: success compared by name and locals named for what they hold.

In this view, the rank button is enabled when MyPlayer.MaxScore is at least ScoreOfMatchFight, and the mask shows otherwise. The result goes into a local called IsTrue, which only says the value is a bool, not that it means the rank mode is unlocked. I'll rename it rankUnlocked. The two handlers that start a match compare the returned Code with 0 before calling Waiting.Show(), and that 0 stands for the error-code success value. I'll compare against ErrorCodes.OK so the check says what it means. I'm assuming ErrorCodes.OK equals 0, which is what HintUtility.ShowHintAtErrorCode is fed. That needs a quick look so nothing changes.

The same cleanup applies to the sibling views. UIModifyPlayerInfoView's bDirty actually means "Refresh is setting controls", so it becomes bRefreshing, and its doc comment needs the same rename. UIRankView's T becomes type, UIMatchingView drops a throwaway bool, and the achievement check's config becomes scoreOfMatchFight. None of this should change behaviour. Tests are probably not needed beyond confirming that the OK constant is 0 and that the button state is still correct at the threshold: MaxScore equal to ScoreOfMatchFight unlocks.